The library no longer compiles inside the Talsara namespaces because `EventArgs` now resolves to the `Talsara.EventArgs` namespace instead of the framework type. Event handler signatures and event-args classes across the solution need to name the framework type again, so the build succeeds and event wiring keeps working.

Inside `namespace Talsara.LeakPrevention`, the weak event handler's `Invoke(object sender, EventArgs e)` and its private `OpenEventHandler` delegate use the bare name `EventArgs`. C# looks a simple name up through the enclosing namespaces before it checks the file's `using` directives. Because `Talsara` contains a namespace called `EventArgs`, the bare name binds to that namespace and not to `System.EventArgs`, which is a compile error. The same thing happens wherever code under `Talsara.*` writes `EventArgs` or `EventArgs.Empty`.

Renaming the `Talsara.EventArgs` namespace would break anyone who already uses it. A `using EventArgs = System.EventArgs;` alias would work, but every file would need one, and the problem would still be easy to miss in new files. So I am writing `System.EventArgs` in full at each use: in `Invoke`, in the `OpenEventHandler` delegate, and in the matching signatures and `EventArgs.Empty` calls in the other files. `Handler` stays an `EventHandler`, which is not affected. This only changes which type the name binds to; the signature is identical, so behaviour stays the same.

A test should confirm that the project builds. It should also confirm that a weak handler still forwards to a live target and does nothing once the target has been collected.